Importing a Cat 52 file that contains more than one Z reduction writes wrong data. Every item sold and every tax totalizer in the file lands under each reduction, so with two reductions the items and the ICMS appear twice, once under the wrong day. Each item should be recorded only under the Z reduction that closes its coupon, and each tax total only under the reduction it belongs to. Otherwise the ECF movement in the TaxOne database overstates sales and tax for every day in the period. It also breaks anything reconciled or reported from it.

In the Cat 52 import, each E12 record becomes a MovEcf carrying its ContadorReducaoZ and COOFinal. Two loops fill in its children. The totalizer section walks the whole e13List for every movEcf and computes the tax number and ICMS rate from each CodigoTotalizadorParcial. The item section takes every movECF with VendaBruta above zero and walks every entry in e15ListApenasE15s, looking up the E14 coupon for each. Neither loop asks whether a record belongs to the reduction it is filling. A file with one reduction hides this. With two, each reduction receives both sets of items and both sets of taxes.

The E13 side has a direct key. E13_DetalheReducaoZ carries NumeroContadorReducaoZ, the CRZ of the reduction it details. So I only need to keep the E13 entries whose counter equals movEcf.ContadorReducaoZ. That is exact and needs no inference.

Items are harder, because an E15 has no CRZ. It has the COO of its coupon, NumeroContadorOrdemOperacao. COOs grow monotonically on the printer, and a Z reduction closes everything issued before its own COO. So the reduction that owns an item is the one with the smallest COOFinal strictly greater than the item's COO. I could match on the coupon date from the E14 instead. But several reductions can fall on the same day, and a coupon can be issued before midnight yet closed by the next day's Z. The COO order avoids both problems. I look for the owner among the whole movEcfList, not just those with positive VendaBruta, so the ownership decision doesn't depend on which reductions get items written. An item then goes to a reduction only if that reduction is its owner.

There are edge cases. An item whose COO is above every COOFinal, from a coupon after the last Z in the file, matches no reduction and is no longer written anywhere. That seems more honest than attaching it to every reduction. If the owning reduction has VendaBruta of zero, its items are skipped by the outer filter, as before. The lookup reorders movEcfList for every item and every reduction, which is quadratic. Files hold at most a few thousand lines per period, so I accept that rather than precomputing a map. The E14 lookup and the discount and surcharge handling stay as they are. Whether other places in the import also assume a single reduction still needs a look.

The test should go through the window's task, "Cat 52 (ECF) e NFC-e/SAT", against a test PostgreSQL server with an SAP company and an Entidade row, so the whole path runs. The file has two reductions. CRZ 10 closes at COO 120 on the 5th with sales of 50.00. CRZ 11 closes at COO 130 on the 6th with 100.00. Each has an E13 totalizer at 18%, and each has one coupon with one item: COO 101 with A001, and COO 125 with A002. COO 125 sits above 120, so it must fall to CRZ 11 and not CRZ 10.

The test pins down two things. Each reduction carries only its own item, "10 A001 50" and "11 A002 100". Each carries only its own tax, "10 9" and "11 18", found by mapping MovEcfId and MovECF back to ContadorReducaoZ. The old code would produce four rows in each list. The test must restore the connection parameter, clear the UI kernel, and delete its folder afterwards.